In the settings view, RestoreEntries reads the saved Outlook contacts setting into a local named `_temp`. That name says nothing about what the value means. The comment beside it refers to the same name. Rename it so the restore logic reads clearly, without changing how the checkbox is restored.

Today RestoreEntries declares a bool `_temp` ahead of the switch on `key`. In the "MicrosoftOutlookContacts" case it fills that bool with Boolean.TryParse on `v.stringValue` and assigns it to CheckBoxEnableOutlookContacts.IsChecked. The comment already explains that TryParse ignores case and leaves the value false on a null or unparsable string, so the box ends up unchecked. The only issue is the placeholder name. I am renaming it to `outlookContactsEnabled` and updating the comment to match, since the comment mentions the variable by name.

I considered moving the declaration into the case, or using an inline out declaration. I'm keeping the declaration where it is, because the other cases in the switch may use it and need a look before it is narrowed. The behaviour stays the same, including the unchecked state on bad or missing input. Existing tests, if there are any, should still show that "True", "false" and null values restore the checkbox as before.